Two floorplan display bugs need fixing. When walls are highlighted, a selected wall other than the current one is not shown as selected; a different wall gets the selected colour instead. Separately, a rectangle meant to be centered at a requested size always comes back 20 by 20. Both should behave as intended.

In the wall highlighting loop, the selected branch sets the stroke on `wall.Line` rather than on the loop variable `w`. Every selected `w` therefore recolours `wall` and then skips via `continue`, so `w` keeps whatever stroke it had before. Meanwhile unselected walls go transparent. The fix is to set `w.Line.Stroke` to the selected brush, which matches the transparent branch just below. What `wall` refers to here, and whether anything else in the loop depends on that earlier side effect, still needs a check.

In the bounds method, the X and Y offsets are already computed from `dimX` and `dimY` to center a box of that size inside `GetBounds()`. The width and height, though, are hardcoded to 20, so the box is only centered correctly when both dimensions happen to be 20. Assigning `dimX` and `dimY` makes the size agree with the centering. A test should check that the returned rect has the requested width and height and stays centered within the overall bounds.